When a student submits dinner menu selections and the server refuses the save, for example because the school has locked that day, the app says nothing. The order is lost silently. Users should be told that the order could not be saved, so they can try again.

Right now SaveStudentMenuSelections posts the selections, logs the response through LogHelper.LogWebServiceResponse, and returns a plain Task. A refused request only reaches the log, and an exception is only caught and logged. Callers can't tell success from failure, so the quick checkout page and the view model carry on as if the order went through. Its own doc comment admits this. I'll make it return Task<bool>. It returns response.IsSuccessful after logging, and false after the catch or when no token is available. I'm choosing a bool over rethrowing because callers already wrap the call in try/catch with their own handling. A bool keeps the existing error logging in one place.

Both callers need updating. The quick checkout path should hide the progress indicator and show "Your order could not be saved. Please try again." The view model hides progress already, so it shows the alert and returns before CloseAsync. That way the user stays on the menu page. A test should raise the school's cut-off so the save is refused, submit, and check three things: the message appears, the detail page is still showing after OK, and no meal is recorded.